In the appointment wizard step, `DetailSyncEnabled` is called as a method, but elsewhere it is now reached as a member without parentheses. The Cancel and Next button handlers need to use it the same way. Otherwise the page won't build, and the wizard can't return to step one or save and close.

Both button handlers in this wizard step go through `this.DetailSyncEnabled()`. Cancel calls `GoToStep1` on it. Next calls `Save`, and only if that returns true does it call `Close`, so a failed save leaves the page open. The member is now treated as a property-like accessor rather than a method. Callers such as `CandidateWishList`, `ResultAreaDetailForm` and `ResourceAssignmentForm` reach it without parentheses. This file still invokes it, which no longer matches. The fix is to drop the parentheses at all three call sites and leave the handlers' behaviour alone. I considered keeping a method wrapper so old callers still compile, but that would fork one member into two names.

Cancel must still go to step 1 and not close. Close must still depend only on a true result from `Save`. A test should click Next with a failing save and check that the page stays open. It should click Next with a successful save and check that it closes, and click Cancel and check that the wizard returns to step 1. Other callers of `DetailSyncEnabled()` probably remain elsewhere and still need a look.